The text dump of the game state doesn't draw the field's 3D view. In field mode it only reports where the player stands, which way they face, and whether the examine alert is showing. Someone reading the dump can't tell what is around the player, such as NPCs, chests or other spawned things. The field readout should also list the objects present in the scene with their ground-plane positions, so the player's surroundings can be followed from text alone.

In field mode, when the mode word masked with 0x0fff0000 equals 0x20000, the dump writes one "player" line: position, rounded y rotation, and " (!)" when the AlertIcon's SpriteRenderer is enabled. Nothing describes the rest of the scene, so the reader has to guess what the alert refers to or what lies nearby. I'll add a second line, "objects", under the same condition. It comes from Engine.SceneObjects() and keeps only root objects (no transform parent) whose names end in "(Clone)". Those are probably the spawned gameplay objects and not the scene's static hierarchy. From those I drop names starting with "bgm00", "map" or "VOID", which look like music, level geometry and filler rather than things the player interacts with.

Each object is printed without the "(Clone)" suffix and with x and z rounded to one decimal, since height rarely matters on the field. I'll update the comment to say the object list stands in for the view too. An empty list still prints a bare "objects " line, which is acceptable. A test should pin down the following:
- The line appears only in field mode.
- Child objects and the excluded prefixes are filtered out.
- Coordinates are in (x, z) order and rounded to one decimal.